Every property setter in the DataTransfer.DTO classes first copies `this` into a local variable, then raises the change notification through that copy. In this file that covers PermissoesDeAcessoAEmpresasDTO and its nested Empresa class, and the same pattern appears across the sibling DTOs. The alias adds nothing. It makes every setter longer and leaves readers wondering whether the copy is meant to be a different object. The setters should call OnPropertyChanged on the instance directly. Behaviour must stay exactly as it is: equal values still return early with no notification, and changed values still raise one notification each.

Each setter in PermissoesDeAcessoAEmpresasDTO (IdUsuario, Empresas) and in the nested Empresa (IsAcessoPermitido, IdPermissao, IdEmpresa, Nome) follows the same shape. It declares a local of its own type assigned from `this`, compares the backing field with the incoming value, and returns if they are equal. Otherwise it stores the value and calls OnPropertyChanged on the local with the cached PropertyChangedEventArgs. These are reference types, so the local is the same object as `this`. The alias has no effect, and the name is unclear, since nothing else in the setter uses it.

The fix is to delete the local and call `this.OnPropertyChanged(...)` in its place. I considered dropping `this.` entirely, but the getters and the field accesses in these setters already use `this.` explicitly, so keeping it matches the existing style. I also considered a shared helper of the SetProperty kind to collapse the compare, assign and notify steps. That would change the shape of every DTO and risk changing comparison semantics. The comparisons differ from setter to setter: `==` for some, System.Object.Equals for references, System.Nullable.Equals for idPermissao, and ordinal string.Equals for Nome. Some setters also normalise the value, for example DataPagamento elsewhere is passed through DateTime.SpecifyKind. Leaving each comparison and assignment untouched keeps the work purely mechanical.

The same alias pattern, named `self`, `dto` or after the type, exists in the other DTOs in this namespace: PermissoesDeAcessoDeUsuariosAEmpresaDTO and its Usuario, PagamentosDeTitulosDTO and its Item, and others. Those get the same treatment, and I will search the project for remaining occurrences so the cleanup is consistent. Where a setter carries comments about its equality rule, the comments stay where they are. The edge cases live in the existing guards, and these stay as they are. Reassigning an equal value raises nothing. A nullable idPermissao going from null to null is equal. Names that differ only in case still notify, because the comparison is ordinal. Empresas compares by reference, so a new collection with the same contents still counts as a change.

A test should pin down that behaviour. Subscribe to PropertyChanged on each DTO and nested class and set each property to a new value; exactly one event should fire, with the matching property name. Set the same value again, and no event should fire. Cover a nullable case, null to null with no event and null to a value with an event, plus a case-only change of Nome, which should notify. Also check that the event's sender is the instance itself.